This screen no longer lines up with the current enums. It still asks for a "Numeric" text-box mask and logs duplicate product-code reads at an "Info" level, and the enums the rest of the solution now uses name these differently. Other projects are being aligned the same way. I want this screen to build again with its behaviour unchanged: a quantity field with zero decimal places should still accept only whole numbers, and a double-scanned product code should still be logged at informational level and then dropped.

Two places here use enum names that, as far as I can tell, the rest of the solution no longer recognizes. The first is where the quantity text box is set up. It picks MaskType.Decimal when numeroCasasDecimais is greater than zero and MaskType.Numeric otherwise, then sets the minimum value, the maximum value and the maximum decimal digits. The second is the duplicate-read check on the product-code field, which calls Util.GerarLog with TiposLog.Info in two places. The first call records a code read again within the window. The second records that the code is being discarded, when the read falls under Business.Sistema.TempoMinimoEntreLeituraCodigoProdutosEmMilisegundos. Related code elsewhere is moving to names such as TiposLog.Erro, TiposTarefa.Impressao and TiposTarefa.ComandosSAT, so the enums were probably renamed and these call sites were left behind.

The fix is to point each call at the current member: MaskType.Integer for the zero-decimal branch and TiposLog.Informacao for both log calls. I am not adding aliases to the enums or any mapping layer. That would keep two names for one value alive, and the other projects are already moving to the new names outright. Before I rely on MaskType.Integer, I still need to check that it behaves the way Numeric did, accepting digits only. For a zero-decimal field the minimum is 1 and the maximum decimal digits is 0, so a mask that allowed a separator would change what the user can type.

The rest of the solution has to be searched for any remaining uses of the old member names. The check is that the solution compiles, that a field configured with zero decimals gets the integer mask and refuses a decimal separator, and that scanning the same code twice in quick succession writes both messages at informational level and clears the field.